Once some earlier change has marked the profile dirty, setting Consul or StarCoins to a value it already has still raises a change event and reassigns the field. Events should fire only on real changes. Setting a faction's gold or red status should also mark the profile as needing a save.

In the Consul and StarCoins setters I OR the comparison into the shared `dirty` flag, then branch on `dirty` itself. `dirty` is probably an instance-wide "needs saving" flag and stays true after any earlier change. So once anything has changed, every later assignment raises ConsulChangedEvent or CoinsChangedEvent and rewrites the field, even when the value is the same. I keep the `dirty |=` line for save tracking. The branch should test `_consul != value` or `_starCoins != value` directly. Caching the comparison in a local would also work, but the direct test is clearer.

SetWasGold and SetWasRed write through DataRoot.SetBoolean and never touch `dirty`, so that change might not be persisted. I set `dirty = true` after the write. This is unconditional, even when the flag was already set, which is harmless. Whatever clears `dirty` after a save still needs a check.

A test should dirty the profile, assign the current Consul value again, and assert that no event is raised. It should then check that calling SetWasGold on a clean profile marks it dirty.